On Mono under a real window manager, minimize-to-tray does not come back properly. When "Open" is chosen from the tray icon, the main window stays hidden. There is also a second problem: the tray icon is not cleaned up when the form closes, so its cleanup can run after the X connection is gone. Reopening from the tray should reliably show the normal window, and shutdown should be clean.

OnResize hides the form whenever WindowState is Minimized and Settings.Default.MinimizeToTray is set. OpenFromTray sets Visible = true first and only then sets ShowInTaskbar and WindowState = Normal. On Mono, setting Visible raises OnResize while the form is still minimized, so the form hides itself again straight away. I could put WindowState = Normal before Visible, but that ordering depends on toolkit behaviour I can't count on. Instead I set a private flag around the three restore assignments, clear it afterwards, and make OnResize skip Hide() while the flag is set. A real minimize after that still goes to the tray.

Separately, in Dispose, Mono's NotifyIcon(IContainer) probably does not add itself to components. So nicJimer is never disposed, and its finalizer touches the tray later. I dispose it explicitly next to components. The test should no longer hide the form by hand. It should run under a real window manager such as openbox, minimize the form, wait until it becomes invisible, call mniOpen_Click, then wait for Normal state and check that the form is visible. Run in StartTest needs internal visibility for this.